The project doesn't build: the code still uses the enum member names `BIModelType.Workspace` and `BIModelType.PAGE`, but those members are now `WorkSpace` and `Page`. Every reference needs to use the current names so the Power BI test-plan views and view models compile and keep dispatching on workspace and page nodes as before.

In this view, the tree-item handler switches on `pbiTestCase.ModelType` and sets `TabSelectedIndex` to 0 for `BIModelType.Workspace`. The breadcrumb builder's switch also has a `Workspace` case that clears `Breadcrumb` and adds the all-workspace textblock and `Separator0`. Both cases need the enum's current member name, `WorkSpace`. The view models and the favourites code in other views have the same problem, along with comparisons against `BIModelType.PAGE` that need to become `Page`. Every reference has to move together, or the build still fails.

I am renaming only the references and keeping every branch body as it is, so behaviour stays the same. I am not adding an alias member to the enum, because that would leave two names for one value. Once this is done, the project should compile with no remaining uses of the old names. A test should check that selecting a workspace node still selects tab 0 and builds the workspace breadcrumb.